The payment object that the SMS payment dialog mediator talks to has had its public members renamed, so the mediator no longer builds against it. Several sibling view mediators are being updated for similar renames at the same time. The mediator must call the payment object under its current member names and behave exactly as before. The cancel notification must be hooked up at construction and released on removal. The dialog must still resume at the pending state for a product already in process. Booking, code entry and focus-regain handling must keep working.

Today the mediator subscribes `PaymentOnProductCanceled` to the payment's `OnProductCanceled` event in its constructor and unsubscribes it in `OnRemove`. On `UnityFocusRegainedNotification` it calls `OnApplicationResume`. When a product is chosen, `CheckProductForProcess` decides between opening the PENDING dialog and asking for confirmation. `SetPixtelWebViewTypeInternal` forwards to `SetPixtelWebViewType`. In the CONFIRM state the dialog moves to SENDING and stores the result of `BookProduct`, passing `CheckForProductBookComplete` as the callback. In CODE and CODE_RETRY, `TryAddCode` returning true closes the dialog.

None of these names exist on the payment type any more, and that is the only reason for this work. The sibling mediators probably fail in the same way against their view components and input handler, for example `OnEvent`, `InitializeResources` and `SetCustomData`. The fix is a one-to-one mapping onto the current members:
- `CompletePurchaseRequest` for the event
- `RestorePurchaseRequest` for focus regain
- `CheckCompletePurchaseRequest` for the in-process check
- `ShowWebView` for the web view type
- `CheckTransaction` for booking
- `CheckInAppPurchase` for code entry

I could add a thin adapter that keeps the old names. I prefer updating the call sites, because the other mediators are migrated directly and a shim would only hide the new surface.

Several of the new names read oddly for what the mediator does. An event called `CompletePurchaseRequest` feeds a handler named for cancellation. I keep the local handler name so the mediator's own logic stays unchanged. I still need a look at the payment type to confirm that this event is the one raised on cancellation, and that the other members keep the old semantics. The signatures matter too: `CheckTransaction` must return something assignable to `paymentManager` and accept the same callback, and `CheckInAppPurchase` must take the code string and return a bool. The subscribe and unsubscribe calls must name the same event, or a removed mediator would keep receiving callbacks.

Tests should pin down the observable behaviour:
- After `OnRemove`, raising the event no longer reaches the mediator.
- Focus regain triggers the restore call once.
- A product already in process opens the PENDING state.
- Confirming moves to SENDING and passes the callback through.
- A rejected code leaves the dialog open, while an accepted one closes it.